The play tests and the command runner's scripts should be able to express the same steps, but today they cannot. Tests set game state directly, such as the selected mode, the car, the timer's elapsed time and crash protection, and they call GUI methods that take several arguments. A script has no way to do either of these. The touch command also keeps adding entries for a finger that is already down instead of updating it, so held and moved touches do not behave like a real device. I want scripts to reach this state so that any test scenario can be replayed and inspected from the console.

Right now the runner's `tap` command takes at most one argument. It counts `given` as 0 or 1, picks the first public method whose trailing parameters are optional, and converts that single word. The `print` command can read a field or property through `Member`, but nothing can write one. Because of this the tests fall back to C#: `GameManager.instance.selectedMode = ...`, `Timer.instance.guiTime = 80f`, `crashProtectionBought = true`, `selectedCar = 1`, and direct calls to `gui.UpdateProgressBar(0.756f, 3.2f, true)` and `DisableProgressBar()`. `Game.Play` itself sets the mode in code before running its script. None of these steps can be written in a script file.

I'll add a `set` command that reuses `Member` to resolve the owner and the member. It then writes a `FieldInfo` or `PropertyInfo` with the value passed through the existing `Convert` for the member's type. Reusing `Member` and `Convert` keeps `set` consistent with `print` and `tap`, so there is one naming scheme and one conversion rule. I'll also change `Tap` to take every word after the name as its arguments, which lets `tap GUIController.UpdateProgressBar 0.756 3.2 true` work. The method choice then needs at least that many parameters, with the rest optional. Writing a separate command per method would be the other route, but the generic reflection path already exists and only needs to accept arity above one.

Conversion needs care. `Game.Play` builds `set GameManager.selectedMode` from `mode` through string concatenation. That yields the enum name, so `Convert` must parse enum names for fields as it already does for tap arguments. Floats like `119.6` and `75.4` must parse regardless of the machine's locale, so I should check what `Convert` does for that. Also, `set` takes only a single word as the value, and it cannot reach array elements. `targetTimes[0] = 150f` therefore stays as direct test code for now.

For touches, each `touch` line currently appends a new `Touch`, so the same finger id ends up listed several times. I'll drop any existing entry with that `fingerId` before adding the new one, so a finger has exactly one current state. The touch test then has to read like a real gesture. The first touch is `Began`, later positions use `Moved` except finger 0's `Began` at 768, and finger 1 is released with `Ended` before finger 0 moves to the handbrake. Because a held touch now persists, steering and gas probably build up over the waits, and the expectations move with that. The test waits 0.1 and expects gas above 0.3 and steer between 0.29 and 0.31. The return to centre is driven by moving finger 1. I'll also assert up front that `forward` is shown and `reverse` is not, so the later swap is meaningful.

While I'm in the runner, `show` only dumps `GUIController` and the `GUIPositionController`. I'll make it walk every root from `Engine.Roots()`, so a script can inspect whatever the scenario sets up. I'll also factor the field/property read into a `Value` helper for `print`.

Tests should pin the following. Setting the mode by name still produces the fun-mode bonus, with 80 s kept at three stars and 90 s dropped to two. Timer values set by script drive the summary times and stars as before. Crash protection set by script lets `ShowContinue` return to `panelGame`. The multi-argument `UpdateProgressBar` call still fills the bar to 0.756 and formats the speed label. The touch sequence yields the stated gas, steer, handbrake and reverse states. The menu test's `selectedCar` also moves to `set`.